The test file keeps a private helper, Colonnes, whose only job is to back a single assertion: it asks the server for a table's column codes. That indirection means a reader has to jump elsewhere to see which server request is actually being checked. I'd like the table-insertion test to show the server query directly at the point of the assertion. It should still verify the same three column codes for "Tableau1", in the same order.

Right now Colonnes takes the ribbon and a table name and builds a recupColonneTableau.php request from ruban.idModele and nomTab. It passes that to Serveur, which downloads and parses the XML, then collects every "code" descendant's value and returns them as an array. As far as I can tell, the one caller is the assertion after the table is added, which checks LIGNE_DESIGNATION, LIGNE_MONTANT and LIGNE_QUANTITE against "Tableau1". I'll search the project to confirm nothing else calls it before I delete it. A helper with one caller and a hard-coded purpose adds a name without adding meaning, so I'm folding its body into the assertion and passing the table name as a literal.

Inlining lets me drop the ToArray call. Assert.Equal has a sequence overload, so an expected string array and an IEnumerable<string> should both be compared element by element, in order. I need to check that overload resolution still lands on that overload. The Serveur query runs once when the argument is evaluated, so this adds no repeated network calls. The test's behaviour stays the same: it still asserts that the server reports exactly those three column codes in that order, and that the document's second row carries the same codes. The follow-up waits for the confirmation message and the uploaded document don't change.